The layout code for the settings screen (genre, format and "others" group boxes) uses confusingly named temporary variables. There are block-local `ox` values that are assigned once and only copied into `x`. There is also an `ox_` that serves two unrelated roles, first a column origin and later a centering offset. Tidy the names so each variable has one clear meaning, with no change to the resulting layout.

In the genre and format blocks, `ox` is set to 10 and then immediately copied into `x`. Nothing else in those blocks appears to read it again, so the temporary adds nothing, and assigning 10 to `x` directly is clearer. The same pattern holds for `ox_` and `gw`. They are declared together and assigned in one chained expression, `ox_ = x = gbOthers_.Width - 10 - (gw = 100)`. After that, `ox_` is reused much later as the horizontal centering offset, `(800 - x) / 2`, which is added to every child of `root_`. That reuse is the real smell: one name carries two meanings. I want to confirm that the algorithm-radio loop between those points never reads `ox_` as the column origin. The change is only safe if it doesn't.

My plan is to declare `gw = 100` plainly and compute `x` from it. Then I introduce a fresh `float ox` next to `oy` for the centering step. The block-scoped `ox` variables go away, so this name no longer clashes. The alternative is to keep `ox_` and just rename it, but that still leaves the two roles merged. Behaviour must not change. A check should confirm that every control's X and Y after centering match the current positions, for example by comparing child coordinates before and after.